The fish-rule checks compare a fish's SubType against enumFishSubType.None, which does not match the subtype enum's actual member for "no special subtype". Feature-fish and treasure checks should compile and correctly tell ordinary fish from special ones.

Today FishRules decides whether a fish is a feature fish by comparing its SubType against Fish2D.enumFishSubType.None. This happens in three places: the default branch of the kind switch, IsFeatureFish, and IsFeatureFishNotContainTreasure. The subtype enum's "ordinary fish" member is SpecialFish_None, in line with its other members such as SpecialFish_Treature. So the reference to None is probably what keeps this from compiling. I am pointing all three comparisons at SpecialFish_None. That keeps the meaning intact: any subtype other than plain counts as a feature, and the treasure variant is excluded in the not-treasure check. I am not adding a None alias, which would leave two names for the same state.

The same mismatch shows up in other places. The fish picker that filters by OutSpecial compares against NORMAL and needs the same SpecialFish_None. The steering code checks for a dead fish with State.Dead, and that should become enumFishState.enumFishCatched. Any other use of None or NORMAL across the project still needs a look. A test should assert that SpecialFish_None is not a feature fish, that SpecialFish_Treature is a feature fish but fails the not-treasure check, and that the flash shark kind still counts as a feature regardless of its subtype.